The overlay window's code uses names that say the opposite of what it does. The helper that turns a screen's device-pixel bounds into WPF units is named as if it converts to device pixels, and its result is held in a variable called `device`. The routine that hides the overlay and reactivates the app's main launcher window talks about a "game window", though no such window exists. This misleads anyone reading or debugging the positioning and focus logic. I want the names to describe the real behaviour, with nothing else changing.

Right now the overlay fills the monitor under a selection point. It takes `System.Windows.Forms.Screen.FromPoint(...).Bounds`, passes it through `NormalizeDrawingToDevice`, stores the result in a local `Rect device`, and copies that into Left, Top, Width and Height. The comments at the call site and on the helper both say the opposite of those names. Screen bounds arrive in device pixels and have to become DIPs before WPF can use them. So the method name, and the variable that holds its output, state the conversion backwards. In the same way, `ReturnFocusToGameWindow` clears Topmost, hides the overlay, and then activates `Application.Current.MainWindow` when it is a visible `RadialLauncherWindow`. It only ever targets the launcher main window, and its local is still called `gameWindow`.

The fix is to rename. The helper becomes `ToDeviceIndependent`, which matches its direction and reads naturally at the call site. The local becomes `bounds`, because after the conversion it no longer holds device values. The focus routine becomes `ReturnFocusToMainWindow`, with a `mainWindow` local. I could leave the names alone and rely on the comments, but the comments already state the correct behaviour, so the names are what is wrong. While I'm here, I'll write `StartAutoHide`'s parameter as `int?` rather than `Nullable<int>`. That is the same type, so its public signature and every caller stay as they are.

Nothing here changes behaviour. Both renamed methods are private, and their only callers in this class are the auto-hide timer tick, the Closing handler, and the bounds-fitting code, so they all need updating together. I should still search the project for any other references, such as reflection or XAML hooks, though a private method is unlikely to have any. The pre-source fallback in the DPI conversion is untouched. So are the null and not-visible guards before activating the main window: a missing or hidden launcher still just leaves the overlay hidden.

A test should confirm that nothing moved. On a scaled monitor, the overlay's Left, Top, Width and Height should equal the screen bounds divided by that monitor's DPI scale. Closing the overlay or letting the auto-hide timer fire should hide it and activate a visible launcher window. Passing a null, zero or negative value to `StartAutoHide` should still leave the overlay up until it is closed or replaced.